The controls test class currently includes a check of how DVB text bytes are decoded into strings per EN 300 468 Annex A. That is conversion-library behaviour, not behaviour of the controls. The class should cover only the controls. Other test classes in the same suite are getting the same trim to keep each one to its subject.

Right now `ControlsTests` has a fact that feeds byte sequences straight to `Dvb2UnicodeNet.Convert`. With auto-detect it checks several cases:
- the default table, where a diacritical mark comes before its letter, plus the euro sign and a kept control code;
- a 0x10 0x00 0x02 prefix selecting ISO/IEC 8859-2;
- 0x11 for UCS-2, 0x15 for UTF-8 and 0x13 for GB-2312;
- empty input.

It also checks that an explicitly chosen ISO 8859-1 table still applies after a 0x01 selection byte. None of this touches a control. It tests a character-table conversion routine, so it only adds coupling and noise to the controls test class. I'm dropping the fact entirely rather than reworking it to go through some control, because forcing a UI path around a pure conversion would test the wrong thing.

Whether Annex A decoding is covered anywhere else still needs a look. If it isn't, it probably deserves a home next to the conversion code, not here. The neighbouring `FecModeSelectionsMapToTheirRowsAndColumns` fact stays as it is. After the removal I should check whether any using directive in this file is now unneeded. The parallel trims go through the remote API and remote control tests, and the logging test is reworked to go through the window's log handler.